The user list form (listusu) shows several buttons that still carry their default designer captions: "Button2" near the lower right, and a row of "Button4", "Button5", "Button12", "Button13" and "Button14" along the bottom. They have no meaningful label for the end user and make the form look unfinished and confusing. These stray buttons should no longer appear when the form opens, so users see only the controls meant for them, while the rest of the form keeps its current layout and behaviour.

In the designer setup for listusu, Button2 sits at (820, 515), and Button4, Button5, Button12, Button13 and Button14 sit in a row at y = 502, starting at x = 6 and spaced 120 pixels apart. Each of them keeps its default Text equal to its own name. None of them has a visibility setting in the designer, so all of them show up at runtime with their placeholder captions. That is the visible problem: controls that look like leftovers from development and tell the user nothing.

I'll set Visible to False on each of these buttons in the designer code. I won't delete them. Other code probably still refers to them, for example Click handlers through Handles clauses or runtime logic that sets their text or shows them in certain modes, and removing the controls would break that wiring. Hiding them keeps the code compiling and leaves open whether they are ever shown later. I'll keep Location, Size, TabIndex and Text as they are, so the layout stays the same if something makes a button visible again.

One thing I still need to check is whether the form's code-behind sets Visible to True on any of these buttons, for instance in Load. If it does, the designer setting would simply be overridden. A test should open the form and confirm that none of the six buttons is visible, that the other controls still appear in their usual places, and that any workflow that deliberately shows one of these buttons still works.